When a label's equipment id contains SQL wildcard characters, such as an underscore, editing or deleting it also changes other labels. For example, saving "MCC-H2-X_" in Edit mode rewrites MCC-H2-X1 and MCC-H2-X2 as well, and deleting it removes them too. Update and delete should touch only the row whose equipment id matches exactly, so other labels keep their data.

Right now the query-building method builds the WHERE clause for Delete and Update by passing the criteria as a string value node to qx.BuildOperatorNode with cQueryBuilder.GetOperator("like") on the equipmentid column. With LIKE, "_" and "%" in the id act as wildcards. So an id such as "MCC-H2-X_" matches every similar id, and both statements hit more rows than intended. The doc comment even warns about this, which makes it a known trap and not something callers rely on. The fix is to use the "equals" operator in both places and keep everything else the same: the same column node, the same string value node, the same AddWhere("and", ...) call, and for Update the same AddParameterizedUpdate ordering. Escaping wildcards and keeping LIKE would also work, but it is more fragile, and equality is simply the correct meaning. LIKE may also ignore case in some databases, so ids that differ only by case may stop matching. That is probably acceptable, but it is worth a look. The summary comment needs rewording.

A test should seed rows that a wildcard id would match, such as MCC-H2-X1 and MCC-H2-X2. It should then save a new label "MCC-H2-X_", edit its category, and delete it. After the edit and after the delete, it should check that the seeded rows are unchanged.